Two inward and purchase-order behaviours have no regression tests. When a user edits a line on an existing inward and gives it a new batch number, that batch should be registered against that line's own product and no other. When a saved purchase order is reopened by double-clicking it in the list, it should load without any message box. Its lines should come back with their tax and excise names filled in. Both are easy to break without anyone noticing, and a wrong batch owner or missing tax on a reopened order leads to wrong postings. I want tests that pin both down.

The existing modify-inward test opens a saved inward, double-clicks a line in dgv1 and changes txtQty to 20. It commits the line through txtRate_KeyDown and moves on with tabConProdDetails_KeyDown, then calls MODIFY. It checks the "Updated" message and the product ledger quantity. It never touches the batch, so nothing checks where a batch typed during an edit gets recorded. I'll also set cbBatch to a fresh value, AS02, in the same step as the quantity. Once the line is committed, and before MODIFY, I'll check that tBatchRegister holds exactly one row for AS02 with PrdCode PRD70001. Asserting a count of one for that batch and product pair rules out a missing row and a duplicate. Keying it on the product catches a batch filed under the wrong item, which is the failure I'm most worried about. Checking before MODIFY pins down that registration happens when the line is committed, not only when the document is saved.

For purchase orders, the current tests cover saving and the report rows filtered by PoOrderNo, but not reopening from the list. The new test reuses SaveOrder and OpenOrder and calls LIST. It picks the dgvList row whose first cell equals the saved number and fires dgvList_CellDoubleClick on it. A failed load most likely surfaces as a dialog, so I'll assert Dialogs.Shown is empty and print its contents if not. Then I'll take the non-new rows of dgv1 and expect two of them, matching the two lines the report test already sees.

Each line should show "GST 12%" in cell 10 and "NIL" in cell 12. I'm assuming those are the tax and excise columns of dgv1. That needs confirming against the grid layout, or the test will fail for the wrong reason. The values should match whatever SaveOrder enters.